The field lookup helpers in the form utility class are awkward to call. Code that edits a student or household member, and the broken-rule evaluation, keep writing the utility class name and passing the group or form as the first argument, which buries the field type being asked for. Adding or removing a field also forces every caller to pass a zone even when it has none. I'd like to ask a group or form directly whether it has a field, or for one or more of its fields, and to add or remove a field without naming a zone. Existing callers must keep working.

Today FormUtility is an ordinary, non-static class that holds only static helpers. HasField(Group, FieldTypes) checks whether a group has a non-deleted field of a type. There are two GetField overloads, one taking a Form and one a Group; each returns the first field with the matching FieldTypeID and makes sure its BrokenRules collection is not null. GetFields(Group, List<FieldTypes>) does the same for a set of types. AddRemoveField(Group, FieldTypes, bool, string, string, Zone) requires all six arguments. Callers end up writing FormUtility.GetField(form.Groups.Single(...), FieldTypes.X), which is noisy in the rule code and in the individual editor I'm building.

The smallest change that gives a natural call style is to turn these lookups into extension methods. C# only allows extension methods in a static, non-generic, top-level class, so FormUtility has to become static first. That is only safe if nothing creates an instance of it or declares an instance member on it. Every member I can see is already static, but I still need to search the solution for a constructor call or a field typed as FormUtility before I commit to it. After that I add `this` to the first parameter of HasField, both GetField overloads and GetFields. Those are the read-only queries that read well as group.GetField(type) or form.GetField(type).

I'm not doing the same for AddRemoveField. It changes the group, and a call like group.AddRemoveField(type, true, ...) hides that behind something that looks like a query, so it stays a plain static call. It only gets a null default on its last parameter, zone. Because zone is already the final parameter, the default is legal and existing six-argument calls bind as before. I still need to read the body, and RemoveField and whatever add path it calls, to confirm that a null zone doesn't get dereferenced. If it does, callers that leave zone out would fail at runtime instead of at compile time.

Making these extension methods keeps the static form working, so calls such as FormUtility.GetField(group, type) still compile with no change. The two GetField overloads have distinct receiver types, Form and Group, so overload resolution doesn't become ambiguous. One thing to watch: an instance GetField or HasField with a matching signature declared on Group or Form itself would win over the extension. That is probably not the case, but worth a quick search. I'm also not changing what the methods do. HasField skips deleted fields and the GetField overloads do not, and that stays exactly as it is here.

Alongside this, the broken-rule code that looks up the foster field per student uses FieldTypes.StudentIsFoster, and it needs to use FieldTypes.StudentFoster so it matches the field type the individual editor maps for foster. The service proxy gains Description and FieldType on BenefitType for the editor, and the new editor can use the extension syntax directly.

For tests, I want to pin down that group.GetField returns null for a type the group lacks, and that it fills in an empty BrokenRules when the field had none. form.GetField should find a field in any group. HasField should report false for a field marked deleted. GetFields should return only the requested types. The broken-rule tests that build a Form with Household and Application groups and check that the phone field's BrokenRules receives rule 77 cover the lookups end to end.